The main screen copes badly when the news service is unreachable. After a rotation, a load that had failed or was still pending is not started again. The spinner comes back, but the grid and the videos page stay empty. A failed videos load can also rebuild the list and raise a second alert. A refresh that fails after the screen has been left can still alert or crash. Opening a topic while offline should give the usual failure alert, both on opening and on refresh, without crashing. These paths need to work and need screen tests to keep them working.

Today the screen test for a stopped service only starts MainActivity and checks two things: the articles failure alert and a stored title. It restores the service in a finally block. Nothing checks the videos page. Nothing checks what happens after the alert is dismissed and the device is rotated. In the fragment, the saved-state path only sets swipeLayout.Refreshing back to true and starts no fetch, so a pending load is lost on rotation. The Videos branch can also fall through into the generic Feeds check and clear isLoading while the load has in fact failed. The fixes in the fragment start OnRefresh again when isLoading was saved. They keep a failed Videos load from reaching either the success branch or the generic "Failed to load items" alert. They also return early when the fragment is no longer added after an await.

I am extending the existing test rather than writing a separate one, because the interesting state is the one it already sets up: both loads have failed and stored data is on screen. It now also expects "Failed to load videos…". It then restores the service and calls Repository.DeleteOldData(0), so nothing stored can hide a missing reload. After that it taps OK on both alerts and rotates. Rows in gridview, and on page 1 in content_layout, can then only come from loads restarted after the rotation. That is the point of the comment in the test. Because the service has to come back partway through, the try/finally goes away. Whether later tests are protected from a stopped service if an early assertion fails still needs a look at the fixture.

There are three more cases. A rotation must not break the link between the article pager and the stream: after a rotation, opening item 1, paging to 3 and going back should scroll gridview to item 3. A topic opened from topicsGridView while offline, with old data deleted, should show "Failed to load articles" and no "crash:", both on opening and after tapping OK and pulling refresh on gridview. A videos refresh that fails after the activity is finishing should neither alert nor crash. That checks the IsAdded guard after LoadVideos.

For that last case I need the VideosFragment instance itself. I reach it through the ViewPager's MainPagerAdapter and its fragment list, then call Finish and OnRefresh together in one MainThread.Send. The refresh then truly starts while the screen is being left, instead of depending on timing between two separate commands.

What these tests should pin down: no "crash:" on any of these paths, exactly the failure alerts expected and none when the screen is gone, and real rows appearing after a rotation once the service is back.